The `REPEATED_MEMBER` comments point readers to numbered partial-class files such as `Bill_Assemble_Activity.26.cs`. Those names say nothing about what each file holds, and they no longer match the descriptively named files. The comments should name the file where each member is actually kept.

Each partial file has `#if REPEATED_MEMBER` blocks around members that are also declared elsewhere in the class. The comment on each block names the file that holds the member's other declaration, or the one holding an equivalent of the code it wraps. In this file, `BillName`, the right-menu height field and `Right_Menu_CtrlList` say they are declared in `Bill_Assemble_Activity.26.cs`. Those declarations now live in `Bill_Assemble_Activity.FieldsAndTemporarySave.cs`, so the reference sends a maintainer to a file named by number.

I only reword the comments and leave the conditional blocks alone. The symbol stays undefined, so nothing compiles differently, and removing the duplicates would be a separate decision. The same numbered references appear in the sibling partial files for `Bill_Activity`, `Bill_Check_Activity`, `Bill_SN_Activity` and `Bill_SN_Check_Activity`, so they change together. There is no behaviour to test. The check is that the build output stays the same and that every referenced file name exists in the project.